When two or more upgrades on a plane are in progress at once, the diamond price to finish each one instantly is mixed up. Every slot's "finish now" button charges whichever price was calculated last, not the price displayed for that slot. Players can be charged more or less than the price shown. Each slot should charge exactly its own displayed price.

The per-frame refresh loop goes over the upgrade slots with index j. For each slot still under construction it computes a gold finish price from the remaining time, as 2 × TotalMinutes^0.33 with a minimum of 1. It writes that price to textUFPrice[j]. The price is stored in finishUD, which is a single long. Each slot in progress overwrites it, so after the loop it holds the price of the last slot processed. ButtonUpgradeFin(sID) then checks and deducts that one value, whichever slot was clicked. With one slot running this works. With two running, finishing slot 0 can cost slot 1's price.

The simplest fix is to make finishUD an array indexed like the other per-slot arrays such as textUFPrice, and to read finishUD[sID] in ButtonUpgradeFin. I considered recomputing the price inside the button handler from the stored end time. That would duplicate the formula, and it could disagree with the displayed text if a second elapses between frames. Storing what was shown avoids that. The array size should match the number of upgrade slots. textUFPrice and the upgrade arrays probably have four entries, but I should confirm that. A test should start two upgrades of different lengths, check that the two displayed prices differ, and then finish each one. The diamonds should fall by that slot's own price and totalGoldSpent should rise by it, and the slot's upgradeStage should advance.